When an iFood order is processed, sub-items of an item are sometimes handled twice. Some have already been consumed and removed as part of a combined product, yet they are still treated as add-ons to the main product. This produces wrong order lines. Each sub-item should be processed only once.

Just before this loop, the code works through the sub-items that match the main product's combination classification. It removes each one it consumes from the local `subItens` collection. The next loop should only see what is left over, meaning products whose `Classificacao_Mercadologica__Ide` is empty or differs from `produtoPrincipal.Combinado_Classificacao__Ide`. But it iterates `item.subItems`, the original list. That means sub-items already taken out of `subItens` can be picked up again, probably ending up added as extras (`produto.Adicional`) on top of their combined handling.

The fix is to iterate the remaining `subItens`, keeping the same filter on `listProduto`. I take a `ToList()` snapshot first so that a removal from `subItens` inside the loop body doesn't break enumeration. I still need to check whether the body removes items; the snapshot is cheap either way. A test should build an item with a combined sub-item and an add-on sub-item. It should then assert that the combined one does not also appear as an add-on, and that the add-on is still added exactly once.